The vertex element wrapper in Engine.Renderer is cluttered with redundant code. Fields are copied into throwaway locals before use, and values are cast to the types they already have: the semantic and type in ToString, and the ushort results and arguments around the native count calls. This noise makes the thin wrapper over the native vertex element API harder to read and review, and it hides the places where a conversion really happens. I want it tidied so that only meaningful conversions remain, with identical behaviour: same sizes, counts, offsets, enum values and ToString text.

Several members of the vertex element class take a detour before doing their work. GetSizeInBytes copies this.type into a local called _type before casting it to Ogre.VertexElementType. ToString copies this.index into _index and casts semantic and type back to their own enum types. The element-reading loop puts the native type into realElementType and only then assigns it to newElement.type. GetTypeCount wraps the native getTypeCount result in a (ushort) cast, and MultiplyTypeCount casts count to ushort before passing it on. None of these steps changes a value. The locals are plain copies, and the enum casts in ToString do nothing.

I plan to inline the locals and drop the casts that do nothing. I will keep the casts that do real work: the managed-to-native enum casts, the (VertexElementType) cast on the native getType and multiplyTypeCount results, and the (int) cast in GetSizeInBytes. The comment about managed and native enums needing to stay numbered the same still applies to the direct cast, so it stays. Dropping the ushort casts is only valid if the native getTypeCount probably already returns ushort and count is already ushort in MultiplyTypeCount. I need to confirm both signatures, because if either is wider the code will no longer compile. A compile error is better than a silent truncation, though. The same kind of redundant local copy, such as the pc alias for passes in the technique disposal code, is worth removing in the related wrappers too.

Behaviour should not change. The string.Format output in ToString should stay the same, because formatting the enums directly gives the same names. A test should pin down ToString for a known element, and check GetSizeInBytes and GetTypeCount for Float3, which should give 12 and 3. It should also check that MultiplyTypeCount with Float1 and 3 still gives Float3.